Scene 0 brings up the global singletons but never sets up localization. Screens such as the pause panel ask a global LocalizationManager for texts like "pause_txt03" and get nothing. The boot scene should start localization, with the project's language data loaded, before later scenes need localized texts and sprites.

Right now BootScene.Build creates UserData, AudioManager, LevelsData, ConfigsData and the other globals, but nothing localization-related. The pause panel calls GlobalSingletonBehaviour<LocalizationManager>.Instance.GetText, and the game-side LocalizationManager forwards to Cyvatix.Localization.LocalizationManager.Instance. That package manager needs a Project asset before it can answer. So boot has to give the Project to the package and also create the game-side global singleton.

I am using the package's LocalizationManagerInitialiser. I load the Project with Resources.Load<Project>("Localization/Project") and pass it in through Make.Add's named field, the same way the flags are passed above it. The initialiser passes the Project on and then removes its own object. It has to come before the game LocalizationManager and before anything that can ask for text, so I put it right after UserData. If the asset is not at that Resources path, the load returns null and lookups probably fail later, so that path needs a check. A test should confirm that after boot, GetText returns a real string for a known key, and that the initialiser object is gone.